The marker-label code has two distance helpers, GetBetweenDistance1 and GetBetweenDistance2, whose names say nothing about how they differ. One measures from a marker to the next row in the grid, and the other measures to the nearest marker at or after it from any row. Anyone reading changeMarkerName or the label-shortening loop has to open both methods to know which one fits. I want the two helpers renamed so their names say what each measures, with every caller and doc comment updated to match. Behaviour must stay exactly the same.

Today there are two private helpers that feed the marker label logic. The first, GetBetweenDistance1, is documented as reading row idx and the row after it from the grid cells. It returns a single double, and for the last row it measures up to the right edge of the timeline. The second, GetBetweenDistance2, is documented as looking for the nearest row at or after the start from any row, not just the next one. It returns a list holding the distance and the index of the row before that neighbour, or -1 when nothing closer than the full width was found. changeMarkerName uses the first while a cell is being edited and the second otherwise. The shortening loop further down uses only the first, for cue, region and loop markers.

The problem is purely naming. The numeric suffixes give no hint that one works from adjacent grid rows and the other from the nearest neighbour anywhere. In changeMarkerName the two calls sit side by side in an if/else, and a reader cannot tell from the names why editing uses one and display uses the other. The doc comments already carry the distinction, so the names should carry it too.

I'll call them GetBetweenDistanceInGrid and GetBetweenDistanceToNearest. "InGrid" matches the comment about reading the next row from the grid cells. "ToNearest" matches the search for the nearest row from any row. I considered folding the two into one method with a flag. I'm not doing that: their return types differ (a double versus a List<double> that also carries a neighbour index), and merging them would change call shapes and risk behaviour changes. That is not what's asked. I'm also leaving GetBetweenDistance alone, because the first helper's doc comment refers to it as the base variant. The bodies, parameters and return types stay exactly as they are.

Every reference has to move with the names. That means the three branches in changeMarkerName (cue, region, loop), each with one call to each helper. It also means the three calls in the shortening loop, and the two declarations. The prose needs updating as well: the changeMarkerName summary names the second helper as the source of the neighbour index, and the second helper's summary compares itself to the first. Those comments would otherwise point at names that no longer exist. The methods are private, so no outside caller should break. I'll still search the project for the old names, in case something else in the class or a partial file refers to them.

There are no runtime edge cases because no logic changes. The only risk is swapping the two by mistake: putting the nearest-search call where the grid one belongs. The compiler would usually catch that, since the return types differ. The bedited branch assigns a double and the other branch indexes a list. Even so, I'll check each site keeps the same helper it had.

For testing, the point is that behaviour is unchanged. The project should build with no leftover references to the old names. Labels should truncate with "..." exactly as before, both while editing a marker name and after committing it. Where a test harness reaches these helpers, a check should confirm that the last row still measures to the timeline's right edge. It should also confirm that the nearest-neighbour variant still returns -1 as the index when nothing closer than the full width is found.